The InfosReaders tests build their database from the system tables plus the module's own SQL source file, loaded from disk by a relative path. That schema is not the one the program actually ships. If the two drift apart, the tests keep passing against a schema nobody runs, and they break for reasons that have nothing to do with the readers. The tests should read from a base booted the way the program boots one, seeded only with the rows they need. Other test fixtures are moving the same way.

Today the fixture derives from P042_RepGestionSQLTests.Database. It reads 018_InfosReaders/src/InfosReaders.sql from the file system, resolving the path with a CallerFilePath helper. It executes that file, then inserts a country, a currency, a company, two stores, a bank chain with an account and a remittance, a code and two salespeople. So the schema under test is hand-assembled from a source script, not the result of the program's own start-up and upgrade steps. The path trick also ties the tests to the layout of the source tree.

P041_MiseAJourTests.BootedBase already gives a base booted by the program. It probably includes the steps deferred to after the start, since those are waited for before the schema is reloaded. The Eltron fixture is being moved onto it, and so is the fixture that used to add entcde.print by hand. I will derive from it too. This lets me drop the file read, the SourceFile helper and the System.IO and CompilerServices usings. That beats keeping the script and patching gaps with ALTERs, which is exactly the drift the other fixtures are shedding. The rows go through Scalar, as the sibling fixtures do, instead of Execute.

One edge case matters. A booted base already holds a store, no_magasin 16384, and it does not belong to the test company. The readers under test probably walk from a store to its company, country and currency. So I attach that store to Mode SA, France and the Euro with an update after inserting those rows. The ids 16384 and up have to keep clear of anything the boot creates. 16384 is reused for the country only in the pays table, which should be fine, but the inserts will show whether it is. The summary comment needs rewording to say the base is booted and now holds three stores.

The existing tests should pass unchanged against the booted schema. A failure would point at a real mismatch between the readers and the shipped schema, which is the point of the move. I should check that any test counting stores or reading the first store still expects the right value now that a third one, the boot store, belongs to the company.